When a player sits at a tournament table, the saved auto-rebuy setting is forced off. However, the sit request still sends whatever auto-rebuy value the dialog holds. Tournaments should never request auto-rebuy, so the seat request must match the saved setting and report it as off.

In the tournament branch, keyed on getSubscribeRoomGroup() being "tournament_club" or "tournament_cash", the code calls GameSettingsManager.setAutorebuy(false) and sets isTournament. It leaves the local autoRebuy value untouched. The existing comment admits that the sit request further down still passes the dialog's autoRebuy. So a player who had the toggle on can ask the server for auto-rebuy in a tournament even though the stored preference says off.

The smallest fix is to assign autoRebuy = false inside that same branch, before the request is built. Then the value sent and the value saved come from one decision. I'd rather do that than add a separate tournament check where the request is assembled, which would duplicate the room-group test. Non-tournament rooms keep their current handling. I'll update the comment to say the request now sends it off. A test should sit in both tournament groups with the toggle on and check that the outgoing request carries auto-rebuy false, while a cash room still sends the dialog's value.